Reading the navigation properties that lazily load a parent record by foreign key, such as the customer bank account, throws when the key is set but no matching row exists. Reading them should return null in that case, so screens and services can handle a missing parent.

Today the CustomerBankAccount getter checks that CustomerBankAccountFK is at least 1 and then runs a SELECT on tbCustomerBankAccount by EntryID. It takes element [0] of whatever DTO.CustomerBankAccount_X returns. If the row has been deleted or the key is stale, the result is empty and the indexer throws. That exception escapes from a simple property read. The same pattern repeats across many model classes and several parent types, including WsFidelityApi, WsNibssppApi, WsRmtFirsPmtHdr and WsUbnAuthorizationToken, so I'll fix it the same way everywhere.

I'll replace the indexer with FirstOrDefault(). This keeps this getter a one-line expression and leaves the ??-based caching as it is. The catch is that a null result is never cached, so every read of a missing parent queries the database again. That is acceptable for now.

Files that don't already import System.Linq need the using added. This file still needs a check for it.

A test should pin down three things:
- a key of 1 or more that points at a missing row returns null instead of throwing
- an existing row still loads and is cached
- a key below 1 still takes the unchanged else branch